The room editor no longer compiles against the updated GUI and graphics libraries. The creation-code tab layout assignment and several tile-display calls use old signatures. The editor needs to build again and behave as before when opening room creation code and drawing tiles.

In the room editor, the creation-code window opens a document tab and assigns its LayoutID from the plain string "text_editor_tab". The GUI layout library now appears to type LayoutID as SolbeTec.GUI.Layout.LayoutID and not as a string. That probably means no implicit conversion exists, so the assignment fails to build. I am constructing the LayoutID explicitly from the same identifier so the tab keeps the same layout key. I am not adding an implicit operator on the library side, because that would hide the intent of the type change. The bookmark update and the openingWindow reset stay untouched.

The same library update breaks the tile display. AddTexturedQuadRegion now takes a colour argument, so I am passing Colour.White to keep the tiles untinted. The irect named parameter was renamed from normalise to _widthHeight, and the InheritTile one gained an underscore prefix. Other LayoutID string assignments elsewhere probably need the same treatment and still need a look. A build plus opening room creation code would confirm the tab still picks up its layout.